The HUD currently shows the player's vehicle as one flat image under the canvas. It should show the ship's shield and armor status on that image, as separate fill bars in the bottom-left HUD, so players can read their defenses during combat. The game test should check for this.

The HUD assertion after the pirate spawn only checks that the screen dump contains "image Canvas/HUD". That proves an image exists on the HUD and nothing more. The HUD is being reworked so that a vehicle image prefab is instantiated under "HUD Bottom Left". That prefab carries shield and armor bars, so the old assertion probably no longer matches the new hierarchy path. Even if it did, it would not cover the bars. I want the test to check the exact hierarchy paths. The instantiated prefab gets the "(Clone)" suffix, so the paths are "HUD Bottom Left/Vehicle Image(Clone)/Image/Shield Bar Front fill 1" and ".../Armor Back fill 1".

Checking one shield element and one armor element is enough to show both bar types are built and listed on screen. I don't need to assert every layer of each bar. The names have to match the prefab exactly, including the front and back naming, and the trailing " fill 1", which is probably the fill value at full health. The rest of the test stays as it is: the two pirate fighters spawn at about 3000 units, and after "wait 1" they target PlayerShip.